Typing a local SQL instance such as .\SQLEXPRESS into the database section's instance box in the configurator misbehaves. When the instance list is empty, or the connection test reports success with an empty message, the edit is wrongly rejected or fails. Such edits should validate cleanly and save only their section.

Today cboSqlInstances_TextUpdate sets SelectedIndex to 0 whenever the text starts with .\ and is not among the items. It never checks whether the list has any items. If no SQL instances were discovered, as is likely on a test machine, setting index 0 on an empty ComboBox throws. Separately, Validate treats only a null message from TestConnection as success. TestConnection can leave the message empty on success, so an empty string gets reported as a failure. I'll guard the selection with Items.Count > 0 and switch the check to string.IsNullOrEmpty. I'm keeping the behaviour narrow rather than reworking how TestConnection reports its result.

For the test, I'll add an InlineData row that puts .\SQLEXPRESS into cboSqlInstances under databaseInputControl and expects the usual "Settings not saved|Database: " output. Setting Text programmatically doesn't raise TextUpdate, because that event fires only on user typing. So the harness needs to invoke ComboBox's non-public OnTextUpdate through reflection after setting the text. That way the handler path is actually exercised.